The transactionBus result currently reads and keeps the whole reply body as text. The endpoint's body isn't useful to callers, and reading it costs time and memory. The result should only report the Server header (plus error info). Tests should check that header instead of the body.

Right now getTransactionBusResult carries a Response string. Both the synchronous path (a HttpWebResponse wrapped in a StreamReader and ReadToEnd) and the async path (ReadAsStringAsync on the HttpClient response) fill it with the full body. The test then asserts that the body starts with "[". Callers of this wrapper probably only want to know the call succeeded and which server answered. Keeping the body means draining a stream that may be large for no benefit. So I'm dropping the Response property entirely rather than leaving it unset, so nobody relies on a field that is always null. I'm also removing the reader from both paths and updating the doc comment.

The sync path still disposes the HttpWebResponse through its using block. The async path still calls EnsureSuccessStatusCode, so failures keep surfacing through the existing catch handlers. Any other code reading .Response on this result needs a look, since it will no longer compile. The test should pin down that both getTransactionBus and getTransactionBusAsync report a Server value starting with "VideoServer/".